The walk/run state classes still use the fully qualified PELROZO.FightUnit for their type check. Their movement animation is still looked up through Spine.AnimationType.RUN, which no longer lines up with the rest of the battle code now that FightUnit and animation types are reachable directly. Both should use the current names so the states keep building and keep playing the right looping walk animation.

Right now this state's setup checks mUnit against PELROZO.FightUnit before casting it to FightUnit. That qualifier is redundant, because the class already sits in namespace PELROZO. In Enter it plays SpineUnitModel.SpineAnimationName[(int)Spine.AnimationType.RUN] with looping on. It then clears mFightUnit.AttackLockTarget and flips to face left. Other parts of the project are moving, for example BattleShadow now refers to plain FightUnit and drops GameResource, so the older Spine.AnimationType reference is probably what gets in the way. I'm switching the index to SpineAnimationType.walk. I'm keeping the array lookup rather than hardcoding a string, because that keeps the name table as the single source.

Sibling state files need the same two edits so that every movement state plays walk. Some other state classes only need the type-check cleanup. One edge case needs a look: the integer value of SpineAnimationType.walk must index a valid, intended entry in SpineAnimationName. A test should enter this state and confirm the walk clip loops. It should also confirm AttackLockTarget is null afterward.